When an order line's matched unit is not the base unit, the synced detail record stores the item's own quantity while the price is the max-unit price. Quantity and price then disagree. The stored quantity should match the converted quantity that the retail total already uses.

Today, for each detail, when `unitInfo.Rate != 1` the code switches `price` to `details[i].maxPrice` and computes a converted `Qty`, which the retail total already uses. The `quantity` parameter, though, is still filled from `details[i].qty`. So a line in a larger unit ends up with a max-unit price next to the raw item quantity. The comment above the branch even describes this split. The fix is to pass `Qty` as the `quantity` parameter so quantity, price and retail total all come from the same unit. I also need to update the comment, since it currently documents the old behaviour.

`Qty` probably equals the item's own quantity when `Rate` is 1. Base-unit lines should therefore come out unchanged, but I should confirm how `Qty` is initialised for that path. `costtotal` still multiplies `mktPrice` by `details[i].qty`, and that deserves its own look.

A test should cover one line with `Rate != 1` and check that the stored quantity times the price gives the retail total. It should also cover one base-unit line and check that its stored quantity still equals `qty`.